The minimum and maximum helpers for fieldbus data types are changing to a return type that no longer converts implicitly to decimal or float. The Xmsi signal's fieldbus and engineering range properties must still compile and report each data type's limits.

Today the four overrides, MinFieldbusValue, MaxFieldbusValue, MinEngValue and MaxEngValue, return DataType.GetMinValue() or DataType.GetMaxValue() directly. They rely on an implicit conversion to decimal? and float?. Their setters are empty, so the values always come from the data type. The helper's return type is changing elsewhere, probably to double or something similar so it can hold the range of every data type. Then the implicit conversion stops working, and these getters need explicit casts: decimal for the fieldbus values and float for the engineering values. I am not changing the property types, because other code overrides and consumes them with those types.

An explicit cast hides range problems. A double cast to decimal throws OverflowException when it is outside decimal's range. A cast to float can lose precision for large 64-bit integer limits. I need to check which data types the helper covers and what it returns for them. A test should pin the min and max results for each data type, including the largest integer types and any floating-point types, to confirm that no overflow occurs and the values come out as expected.